The three tutorial entries in the debug click menu (the growing, jii and picture-book explanations) don't open the right tutorial. Each entry should open its own tutorial window on its own page, so these tutorials can be checked directly.

In the click handler, the cases for "・栽培の説明:有効", "・じいの説明:有効" and "・図鑑の説明:有効" call prvOpenWindow with a bare 3, 4 or 5 as the first argument and MENU_MAIN_TUTORIAL, MENU_MAIN_BACKUP or MENU_MAIN_LINK as the second. The comment says the first argument indexes the button arrays and the second goes to tutorial_push as a page number. So main-menu constants are being passed as tutorial page numbers, which is the wrong kind of value, and the window indices are magic numbers. That is probably why the wrong page, or no sensible page, appears.

I will pass the tutorial window constants MENU_TUTORIAL_SAIBAI, MENU_TUTORIAL_JII and MENU_TUTORIAL_ZUKAN as the index, and pages 0, 1 and 2 as the second argument. I still need to check that those constants exist and that their values fit the bounds of the button arrays. A test should confirm that each entry opens its own window and that tutorial_push gets page 0, 1 or 2 in that order.